RM_GetSubstringBeforeAfterSeporator returns the wrong "after" part when the separator is longer than one character. Splitting "key::value" on "::" yields ":value" instead of "value". Only the first character of the separator is skipped. The action should skip the whole separator whatever its length, so multi-character delimiters work. The tests should cover that case, not only single-character separators.

In the after branch the action computes the substring starting at seporatorIndex + 1 and takes the rest of the string. The comment there even says this skips a one-character separator exactly. That is the cause: for "::" the second colon stays in the output. The before branch probably slices up to seporatorIndex, so it is already length-independent. The existing test uses "left:right" with ":" and cannot catch the bug. I could special-case separators of length one, but that would be pointless. I'll start at seporatorIndex + seporator.Value.Length and use the single-argument Substring, which drops the hand-computed length and its arithmetic. The comment gets rewritten to match.

Edge cases: a separator sitting at the very end of the input now gives an empty string. Substring with a start index equal to the length is valid, so nothing throws. The not-found path is the outer else branch and I'm leaving it alone. In the test I'll switch both the before and after calls to "key::value" with "::" and expect "value" and "key". That pins down that the full separator is skipped on the after side and that the before side still excludes it. The old test asserted "right" and "left", which no longer fits the new input, so those assertions change too.